In the perk select dialog, the loop variable over m_PerkGridItems is named `grift` in both Exit and Refresh. It reads like a typo or a joke and hides what the loop handles. It should get a clear name so the code is easier to read, with no change in behaviour.

In UIScreen_Dialog_PerkSelect, both Exit and Refresh loop over m_PerkGridItems, the list of GameObjects that make up the perk grid. The loop variable is called `grift` in each. The name is unclear and tells the reader nothing. Exit destroys each item and then clears the list. Refresh gets each item's PerkPanel component and calls Refresh on it when the component is not null. The logic is fine. Only the name hurts readability, and the same kind of tidy-up of vague local names is happening in other UI screens too.

I'll rename the variable to `gridItem` in both loops so the two places stay consistent. It is a purely local rename: the foreach scope keeps it from clashing with anything or reaching other code. The null check on PerkPanel, the Destroy calls and the Clear stay exactly as they are. No test needs new assertions. The code only has to compile, and the dialog should still build, refresh and tear down its perk grid as before.